On the Merchant Integration settings screen, a user ID or card-present merchant ID that is typed in and saved does not reliably come back when the screen is opened again. Practices need these values to persist so payment processing stays configured. After saving, reopening the screen should show exactly what was entered.

The Merchant Integration screen opens from the menu as a GenericTaskController, and its general detail has UserIDEdit and CPMerchantIDEdit text boxes. The row that backs this screen is probably in PRACTICEPAYMENTGATEWAY, keyed by PracticeID. The behaviour I care about is simple. Saving should close the screen with no validation messages. Reopening it should show both typed values. The save and load path, and whatever mapping ties those edits to the UserID and CPMerchantID columns, still needs a look in the screen's code. Any fix lives there, outside this test file.

In SettingsTests I want a test that does the round trip through the UI rather than checking the store directly. It types the values, presses Save, and asserts that Press returns nothing and that the controller is closed. Then it reopens the screen from the menu and reads the text back. Like the medical office test just above, it clears the columns in a finally block, so a failure can't leave merchant data behind for other tests.